Saving a client's debit order details crashes the form whenever the amount or branch code field holds text that is not a number in the current culture. An unhandled exception ends the save. Instead, the user should get a clear warning that the amount or branch code is not a valid number. The save should stop cleanly, with nothing written to the client, so the user can correct the field and try again.

Right now `save()` assigns `mClient.DebitOrderAmount` by calling `Convert.ToDecimal` on the amount text, and later assigns `mClient.DebitOrderBranchCode` via `Convert.ToInt32` on the branch code text. Either call throws on malformed input. By the time the branch code is converted, the amount, account holder, bank name and branch name have already been written into `mClient`, so a bad branch code also leaves the client half-updated. I want both numeric fields checked before any field is touched. So I'll parse them up front with `decimal.TryParse` and `int.TryParse`. The defaults stay as they are: 0.00M for an empty amount and -1 for an empty branch code, which the load step shows back as "-1". If either non-empty field fails to parse, I show a warning MessageBox captioned "Semper" and return false. Since `save()` returns bool, callers can probably already handle a false result, but that needs a look.

One catch is that `TryParse` overwrites its out variable with 0 on failure. That is harmless here because a failure returns early. One combined message is enough for both fields. A test should check four things: empty fields give 0 and -1, valid numbers are stored, "abc" in either field returns false without an exception, and `mClient` stays unchanged in that case.